This base-object class has built up small readability problems that make review harder than it should be. Some `if` blocks end with a stray semicolon after the closing brace. A region label's casing doesn't match the property it wraps. Some local names are vague or misleading, such as a name id called as if it were an object, and a loop copies into an outer variable for no reason. The null checks on property values test `HasValue` twice. I want these cleaned up with no change in behaviour, so later changes to this class are easier to review.

The code compiles and works today, but it carries noise. The two `if (!prop.Load(...))` guards in the property-setting methods each end with a stray `};`. The extra semicolon is an empty statement: harmless, but misleading and flagged by analyzers. The region around the place id is labelled `IDPLace`, which doesn't match the `IdPlace` naming used on the objects, for example `bName.IdPlace`. In the name-saving routine, `newObjName` is a `long` that holds `bName.ID`. It is an id of the new name record, not an object, so I'll call it `idNewName`, which fits the `idPlace` and `idObject` style already used there.

In the method that builds a quoted id list, the code declares `long id` outside the loop, iterates over `cyklusId`, and copies it into `id`. After the loop only `bWasIn` and `str` appear to be used, so the outer `id` probably serves no purpose. Before I make `id` the foreach variable itself, I need to check that nothing later in the method reads `id`. If something does, the variable's scope would break compilation, and I'll notice that immediately.

In the method that turns `mValues` into a DataTable, the enumerator is called `ideic`, an unclear abbreviation, so I'll rename it to `enumerator`. The conditions `pv.NumberValue.HasValue && pv.NumberValue.HasValue`, and the same pattern for `DateValue` and `IdList`, repeat one operand, so they collapse to a single `HasValue` check with identical truth tables. I considered whether the duplicate was a typo for a different check, for example on another field. Nothing in the surrounding lines suggests that, and guessing at intent would change behaviour, so I reduce it to the single check only.

I'm deliberately not touching other things I notice. One is `pv` coming from an `as` cast without a null check. Another is the odd indentation of the `IdList` block. Fixing those would mix behaviour or formatting changes into a rename-only cleanup. All the renames are local variables or a region name, so no callers outside the methods are affected, and I expect no other files need changing.

Since behaviour should be identical, the useful tests pin the existing outputs. The DataTable builder should still emit `DBNull` for unset number, date and list values and the actual values when they are set. The id-list builder should produce the same quoted, comma-separated string, including the empty-input case that `bWasIn` guards. Saving a name with empty and non-empty input should still set `ValidTo` to 2999-01-01 or to now minus one second as before. The property setters should still return -1 when the property code doesn't load.